Cancelling the last portion always takes a count off the currently selected product's counters. If the operator switches products after registering, the wrong product's counters drop. The cancelled portion's own product should be the one decremented, so the per-product counts stay correct.

Today SelectedProductCounters looks up RuntimeProductCounters by the selected product's Id and falls back to an empty list. Registrator's Step applies its delta to that list for both registering and cancelling. Registering is fine. Cancelling, though, is tied to whatever product is selected at that moment, not to the product the portion belonged to. The fix is to let callers ask for the counters of any product row. So I'm pulling the lookup into ProductCounters(DataRow) and having SelectedProductCounters delegate to it. This keeps one lookup path instead of a second copy inside Registrator.

The null and missing-Id cases still give an empty list, so cancelling a product with no row or no counters is harmless. Registrator needs to pass the counter list into Step. CancelPortion needs to find the product row by name. The journal probably needs to record the cancelled portion's product and weights too. Tests should register one product, switch the selection, then cancel. They should check that the original product's counter drops and the selected one's stays the same.